Keyboard navigation in the search result list box can crash or misbehave when the newly selected item lies outside the visible area and is virtualized, so it has no generated container. The selection should still be brought into view in that case, for both navigation directions handled here.

Both navigation handlers take the container for the selected index from ItemContainerGenerator.ContainerFromIndex and pass it straight to Commons.GetParent to find the "scrollViewer" parent, then do the group-aware scrolling. When the list virtualizes, an item scrolled out of view has no generated container, so ContainerFromIndex returns null. The cast stays null and the parent lookup, and whatever follows it, probably fails on a null element.

I'll guard both places. When the container is null, I ask the list to call ScrollIntoView on SelectedItem and return early. This skips the custom per-group horizontal logic, but without a container there is nothing to measure against. ScrollIntoView works on the item rather than the container, so it also handles virtualized items. A test should select an index beyond the realized range in a virtualized list, in both the single-group and multi-group layouts, and check that no exception is thrown and the item becomes visible.